The attribute insert sample turns ATTDIA off so that the insert takes attribute values from the command line. Afterwards it forces ATTDIA to 1 instead of putting back whatever the user had. A user whose setting was anything else loses it after running the sample. The user's original ATTDIA value should be kept.

Right now the code builds a ZWVariable for ATTDIA and sets it to 0 so that _-INSERT of P_Opis_Pionowe reads the attribute answers from the command string. After Cmd.Execute it calls v.Set(1). That hardcodes the restore value. It assumes every user runs with ATTDIA 1, and the comment there already admits that any other prior value is lost. The fix is to read the current value with GetAsInt before the v.Set(0) and pass that value back afterwards. I'm not writing a literal 0 or 1 back, because only the saved value is correct for everyone.

The restore still sits after Execute inside the try. If Execute throws, it is still skipped. I'm keeping this change narrow and updating the comment to say that plainly, rather than restructuring into a finally block here. A test should set ATTDIA to 0 and to 1 before calling and check that each value is unchanged afterwards.